Several catch blocks in the GetContextValue handlers, in both the ep_ui_prf and comvwptinvprcommod paths, end their rethrow statement with a stray extra semicolon. It compiles but looks like a typo and clutters the code. The wanted outcome is clean rethrow lines that behave exactly as before.

Each of these catch blocks calls FillMessageObject with the context name and the ILBO0014 code. It then throws a new Exception that wraps the original, keeping its message and setting the original as the inner exception. The second semicolon after that throw is just an empty statement. It does nothing at runtime, though some analyzers may flag it as an empty or unreachable statement. I am only dropping the extra semicolon on the three throw lines. I leave the wrapping, the message text and the FillMessageObject calls as they are, because this is tidy-up and not a change to how errors are handled.

This goes with the nearby cleanup where sTargetURL = ("") becomes sTargetURL = "", which is also purely cosmetic. No behaviour changes, so no new test is needed. An existing test, if there is one, that forces GetContextValue to fail should still see the wrapped exception, with the original as its inner exception. The build should also still succeed.